Two test classes each start the main form on units 1 and 2 with their own copy of the same code. Each writes its own devices.csv, and each closes the form with its own forced-close sequence. The only real difference is whether unit 1 sends analysis data, so every change to the set-up has to be made twice. I want one shared way to start and close the form, with that one difference kept. I also want the all-units reset test to cover only the case where no unit is selected in the tree, and not the case where the unit's box is cleared in the dialog.

Today this class has a private StartForm. It writes a devices.csv with two Shark-2 units on COM ports 1 and 2, with AnalysisDataSend at 0 for both. It then builds Form1, shows it and pumps until the coordinator reports both units connected. Dispose sets forcedAppClose, closes the form and disposes it. The other test class repeats all of this word for word, except that unit 1's AnalysisDataSend is 1. Keeping the two copies in step is error-prone.

I will move the body into an internal static StartForm on this class. It takes the directory and a bool for unit 1's analysis data and returns the connected form. Next to it goes an internal static Close that does the null check and forced close. The instance StartForm and Dispose here then just call these, and the other class calls them with true. I could have used a shared base class or fixture, but the other class already has its own Dispose that resets AnalysisDataSendAllUnits and deletes its directory. Two small static helpers fit both classes without forcing a common inheritance.

The helpers have to behave exactly as the copies did. The "units did not connect" assertion should still run inside the helper, so a failed start reports the same way in both classes. Close must still tolerate a null form, because a test may fail before the form is created. Only unit 1's AnalysisDataSend field should depend on the flag; unit 2 stays at 0 in both cases.

In the reset test, the last step selects unit 2 and answers the password dialog. It fills in the first TextBox and clears the one CheckBox, which it finds with Single(), and expects both units to restart again. That step depends on the exact set of controls in the dialog. I am dropping it and keeping the case where no unit is selected in the tree, which still checks that both units get a RESTART. The comment above it should then mention only the tree selection. The earlier single-unit checks stay as they are. When I run the suite, both classes should still connect their units through the shared helper, and this class's tests should still pass with analysis data off.